Every test class that drives the game keeps its own copy of the same helpers: the frame limit, the check for which panel a scene is showing, the steps that start a career and reach the hub, and the loop that closes pop-ups. The copies have already drifted apart. One start path closes the welcome pop-up and another does not. Only the game-loop tests clear the "pop-up showing" flags an earlier test can leave set. I want these steps written once and shared, so every test starts from the same clean state and new tests are quick to write.

Right now `TestGame` only sets up a private save folder, calls `Engine.Reset` and `Scenes.Register`, and wipes things on dispose. `GameLoopTests` and `StartTests` each declare their own `MaxFrames` of 3000 and an identical `Showing<T>`, which checks the active scene, looks up a `PanelGroup` by ID and tests the type of its active panel. `GameLoopTests.StartNewGame` loads "Startup", waits for `GameIntro` and sets the user to Alex Morgan. It then calls `SetClub`, runs a frame, closes pop-ups and waits for `HomeScreen_Panel`. `StartTests` does nearly the same by hand with the name Ward and `Clubs.Find(c => c.GetCurrentLeague() != null)`, but never closes the welcome and goes straight to waiting for the hub.

I'll move `MaxFrames`, `Showing<T>` and `ClosePopUps` onto `TestGame` as public members, since `TestGame` is what every such test already holds. I'll add a `StartCareer` that takes a predicate for the club. It always requires `GetCurrentLeague() != null`, so a caller can't land on a club with no league. `GameLoopTests` then passes country and tier 1, and `StartTests` passes a predicate that is always true. I considered a base test class instead, but the tests already compose `TestGame` rather than inherit. Static helpers keep call sites explicit and need no new type. I won't keep the `IsPopUpActive` assertion before closing pop-ups. `ClosePopUps` already does nothing when none is up, and not every caller needs to insist on a welcome. `ClosePopUps` keeps its bound of 100 dismissals with 30 frames after each, so a pop-up that keeps coming back ends the loop rather than hanging the test.

The `Newspaper.showingHeadline`, `SeasonAwardsPanel.inAwards` and `PhoneCallPopUp.inPhoneCall` resets belong in the `TestGame` constructor, because any test can inherit them set, not just the game-loop ones. The reflection that clears `DateChanged`, `AdvanceFinished` and `ProcessingStageChanged` is removed from the `GameLoopTests` constructor. I still need to check where stale handlers from earlier tests get cleared, since `Engine.Reset` does not detach them. `TestGame` will now reference Xunit and Linq directly.

For the tests, `ASecondLaunchResumesTheSavedCareerAtTheHub` has to expect "Morgan" now, since the shared path names the user Alex Morgan. It should still pin that the resumed club ID matches and that no exceptions were raised. The other `StartTests` assertions switch to `TestGame.Showing` and `TestGame.MaxFrames` and should behave exactly as before.